The big win wheels purchase flow compares the payment result against an outdated status enum, PaymentFlowStatus.Success. The payments feature now reports results as PaymentStatus with a Completed value, so the controller fails to compile. It should hide the purchase UI again when a payment completes.

When the purchase wait finishes and the controller is still alive, the code checks that the result completed and that its status is PaymentFlowStatus.Success. After that it hides the coins multiplier and purchase containers. The payment result's Status is now of type PaymentStatus, which lives in BB.Features.Payments.Models, and the success case is called Completed. That means the old comparison no longer builds. I need to import that namespace and compare against PaymentStatus.Completed. Other parts of the project seem to be moving their model types into Models namespaces the same way, so I will keep this as a direct rename instead of adding any mapping or shim.

The behaviour must stay the same. The containers close only on a completed payment, and a cancelled stop or any other status leaves them as they are. A test should feed in a completed result and check that both containers are hidden, then feed in a non-completed status and check that they stay visible.